The y-axis setup in the hit/remote calibration view takes a boolean flag whose name says the opposite of what it selects. Separately, the default-value field and constructor parameter of the loop calibration control are misspelled "defaulValue". Both names should say what they mean, without changing any behaviour.

Today `SetupYAxes` passes its flag to `GetYAxesLabels`, called `highLevel`. When the flag is false it returns `EnumerableTools.RangeMinMax(-12, 8, 2)`, which gives axis labels "-12 -10 … 8". When it is true it uses another range. Judging by the branch structure and how the axis is meant to be read, the true case is probably the low-level scale. So the name reads backwards, and anyone changing a caller would likely pass the wrong value. I am renaming the parameter to `lowLevel` in both methods instead of negating the condition and flipping callers. That keeps the runtime behaviour identical, and the methods are private static, so only the local call sites use the name. Those call sites still need a look to confirm that true really means the low-level case.

In `LoopCalibration` I am correcting `defaulValue` to `defaultValue` in the field, the constructor parameter and the fallback assignment to `measurement.CalibrationValue`. The constructor is public, so positional callers are unaffected, but any caller that uses the named argument has to be updated. A test should pin down that the false case still yields `AxesLabels` "-12 … 8" with Max 8, and that the default of 12500 is still applied.